Pictures inserted into generated Word documents are not reliably correct. Compressed pictures are declared as PNG although the compression step writes JPEG. The uncompressed path fails on palette (indexed) images, keeps the source file locked, and relies on a format default when saving. Every picture also gets the same drawing id, so documents with several images carry duplicate ids. I want each picture's declared content type to match its actual bytes, any source image to be accepted without holding the file, and every picture to get a distinct id.

In the compressed branch, getThumImage writes the reduced image to filePath, and the part is then created with AddNewPart<ImagePart>("image/png", imgPath). Since getThumImage writes JPEG, the declared type is wrong. The fix is to declare "image/jpeg" there and update the comment to say it is JPEG. The uncompressed branch does new Bitmap(imagePath), draws the bitmap onto itself through Graphics.FromImage, then calls bitmap.Save(filePath) with no format. That bitmap is never disposed, so the source file stays locked. If the source is an indexed-pixel image, Graphics.FromImage throws.

I load the source with Image.FromFile inside a using block and construct new Bitmap(source). This gives an independent, drawable copy and releases the file. I save with ImageFormat.Png, so the bytes really match the "image/png" part, and I dispose the bitmap before the temp file is read back and deleted. I could convert the part type to follow whatever format Save picks instead, but fixing the output format is simpler and predictable. DocProperties currently hardcodes Id = 2U for every picture. Its name already includes the relationship id, but the id itself repeats. I will use imageIndex as the id. I still need to confirm that imageIndex is unique and nonzero for each picture in a document.

The sibling insertion routines in other files share these same patterns, so the format, palette and disposal fixes go there too. Tests should cover several things: a compressed picture lands in a part with content type image/jpeg, an uncompressed 8-bit palette PNG inserts without throwing, the source file can be deleted right after insertion, and two pictures in one document get different DocProperties ids.